Send To Printer does not always send what the form shows. If I move the darkness or sharpness track bars, change a number box such as the print width, or edit the WPA user name and password, then choose Send To Printer without first pressing that page's Submit, the printer gets the old values. Whatever the track bars, number boxes and text boxes display at the moment I send should be what reaches the printer, except that settings I have handed to the printer (AUTO) must stay AUTO. The same twin setting on two pages should always agree.

Today tsmiSendToPrinter_Click only calls SendSettings(), which builds its @PJL SET lines from the strDefault fields. Those fields are updated from the controls only inside the individual Submit handlers. btnBasicPrintAdjustSubmit_Click copies the darkness, sharpness and the two adjustment boxes. btnAdvPageDefaultsMediaSizeSubmit_Click copies the four length boxes. The font Submit copies point size and pitch, and btnAdvMediaMedia2Submit_Click copies the media numbers. So a value a user changes on screen sits in its control, and Send To Printer sends whatever was last submitted or loaded. That mismatch is the bug.

Adding yet another block of assignments to the Send To Printer handler would make a fifth copy of the same control-to-field mapping, and the copies would drift. I would rather put the whole mapping in one place, StoreShownValues, and call it first from tsmiSendToPrinter_Click. Each Submit handler then replaces its own block with a call to the same routine before SendSettings with its list of names. A Submit then records every shown value, not only its page's, but it still sends only the settings it names. The fields keep meaning "what the form shows", which is what PrinterSettings reads when the whole set goes out. The routine covers the track bars, the length boxes through LengthValue, the plain number boxes through NumberValue, the present timeout, host I/O timeout and cut count, and the two WPA text boxes.

AUTO needs care. Heat, heat balance, head pressure, the two ribbon tensions, rewinder tension and present distance can be left to the printer. For those, the control is disabled and the field holds "AUTO", so I only overwrite the field when it is not already "AUTO". Otherwise sending would quietly turn an automatic setting back into the disabled control's stale number. This matches the guard the media Submit already uses. The other fields have no AUTO state in this routine and always take the control's value.

Several settings appear on two pages: darkness, sharpness, the horizontal and vertical adjustments, cut by count, and the present distance, rewinder tension and cut distance adjustments. StoreShownValues reads only one control of each pair, for example tbBasicPrintAdjustDarkness and nudAdvPrinterOptionsCutByCount. That is only right if both twins always show the same value. So the ValueChanged handler has to push a change on one twin to the other, driven by a table of pairs, and keep the darkness and sharpness count labels updated. The basic Submit then no longer needs to copy the track bars to the advanced page by hand. I also want ToggleAuto to cope with a list that shows no item after the printer reported AUTO. A second click should select the first entry instead of storing an empty value.

It still needs a look whether the drop-down settings are kept current by their own change handlers. If they are not, Send To Printer would have the same gap for them, and they would belong in this routine too. I also need to check that each field's unit matches what LengthValue and NumberValue produce, so a Submit and Send To Printer format the same value the same way.

A test should connect the form, set tbBasicPrintAdjustDarkness to -6 and sharpness to 1, then press the sharpness increase button. It should set nudAdvPageFormatPrintWidth to 2.5 and choose Send To Printer without any Submit. Then it asserts that the advanced darkness track bar also shows -6, and that the printer's VARIABLES contain DARKNESS=-6;SHARPNESS=2; and PAPERWIDTH=2.5;. That covers the twin sync, a value changed by a button rather than directly, and a length box from another page.